The route-selection logic that warns players about needing a bus with left-side doors is hard to read because its variable names say the wrong thing. The flag for routes that need left doors has a generic name that hints at success, the mod-bus flag has a long, unclear name, and the bus check is named as if it meant "no left door" when it means the opposite. Comments exist only to explain these names. I want the names to state what they hold so the warning logic reads correctly without explanatory comments. Behaviour must stay exactly the same.

Right now the method in cenaEscolhaLinha sets a boolean called deuCerto to true in the switch cases for the 4520-10 TP/TS and the four 7700 routes. A comment above its declaration explains that it marks routes needing left-side doors. Later, ehPBC_ouoSimilar_EhOP_Mond08 holds whether CyveviaPrefs "usarModBus" equals 1. If deuCerto is true and the mod bus is off, the code reads the "bus" pref, which defaults to "pbc". It sets onibusSemPortaEsquerda to true when the bus is pbc, Mond08, Mi2U11 or vip14p, and shows the warning when that flag is false. A comment admits that the name contradicts what the flag means.

So the problem is only naming. Each misleading name has its own comment, and `if (!onibusSemPortaEsquerda)` reads as "if the bus has a left door", which is backwards. I'm renaming deuCerto to linhaPrecisaPortasEsquerdas, the mod-bus flag to usandoModBus, and onibusSemPortaEsquerda to onibusComPortaEsquerda. Once the names say what they hold, I can drop the declaration comment for deuCerto and the "despite the variable name" comment. The other comments, like the one on the 4520-10 TP case and the mod-bus note, still say something useful, so they stay.

I could invert the bus flag's logic so the old name fits: make it true for every bus outside the list and drop the negation. But that changes expressions as well as names, and it turns a pure rename into something that needs checking. I keep every boolean expression and the conditional structure as they are and change only the identifiers. The declare-then-assign pattern on onibusComPortaEsquerda is redundant, but I leave it so the edit stays a rename.

Each of these variables is a local, so the rename is limited to this method. I need to catch every assignment: the two 4520 cases and the four 7700 cases, plus the read in the condition. Missing one would not compile, so the compiler catches an incomplete rename. The pref keys "usarModBus", "bus" and "idioma", their defaults, and the bus name strings stay untouched, so saved settings behave as before.

No new behaviour is added, but a test that pins the current outcome would be useful. Selecting 7700-51 TS with the mod bus off and the bus set to something outside the four names should show the warning. Using pbc, or having no bus pref so it defaults to pbc, should show no warning. With "usarModBus" set to 1 there should be no warning whatever the bus. A route outside the flagged cases, such as 5367-10 TP, should never trigger it. The language branch should still pick English only for "en-US".